Several meter service calls fail silently. Fetching a single meter, meter issue or meter reading by ID returns an empty object with no error when the platform answers with a non-success status. Submitting a meter reading swallows any exception other than a request exception and returns no error. The boolean-returning operation at the end of the service returns false whether it succeeded or threw. Callers cannot tell failure from "nothing there". Every call should report failures through ErrorMessage the way the list calls already do, and the boolean should mean success.

In GetMeterByEntityIdAsync, GetMeterIssueByIdAsync and GetSingleMeterReadingByIdAsync, the success branch deserializes the body. If the body is empty, it sets "No data found.". When the status is not a success, though, nothing happens: the freshly created object comes back blank. The doc comments even record this as a known gap next to the list calls. MeterReadingAsync catches HttpRequestException and builds a response carrying "Request exception: " plus the message. Its bare catch just returns whatever result held at that moment, and that may be a partly built object with no error. The boolean method near the end returns false from its catch and false again after a normal run, so its return value carries no information.

For the three by-ID getters, I want an else branch on the status check that sets ErrorMessage to "Error: " plus the response status code. That mirrors how the list calls probably report status, which I should confirm. I'm keeping the error on the same object rather than throwing, because every caller already inspects ErrorMessage and an exception would be a breaking change. In MeterReadingAsync, I'll turn the bare catch into catch (Exception ex) and, like the HttpRequestException branch, replace result with a new MeterReadingResponse whose ErrorMessage is "Exception: " plus the message. Catch order stays specific-first, so request exceptions keep their own prefix. Returning a fresh object also means no half-filled data leaks out alongside the error.

For the boolean method, I'll make the final return true, so completion means true and an exception means false. Its callers may have been treating false as normal, or ignoring the value. I need to check them, since any code that branched on false will now behave differently. I'll also rewrite the doc comments on each touched method so they describe the new behaviour instead of the old gap.

Tests should stub the HTTP layer. For each by-ID getter, a 500 should produce ErrorMessage "Error: InternalServerError". A 200 with an empty body should still give "No data found.". A 200 with data should leave ErrorMessage null. For MeterReadingAsync, a thrown non-HTTP exception should yield "Exception: " plus the message, and an HttpRequestException should still yield "Request exception: ". The boolean method should return true on a clean run and false when something inside throws.